Header field setters in the RS485 message classes only add bits and never clear them. Setting a version, sequence number, socket, message type or data length twice on the same message leaves a merge of both values, so reusing or editing a message corrupts its header. The sibling message classes and the network module-state flags have the same fault. Each setter should replace its field and leave neighbouring fields in the same byte intact. Separately, the Data getter's length check uses a fixed header size, which is wrong whenever the header does not start at offset zero.

Every setter in this class writes with a bare OR into `_data`. VersionNumber ORs `value & 0x0f` into its byte. SequenceNumber shifts the value into bits 5–7 and ORs it in. The two-bit type and the six-bit DataLength share one byte and both OR in. Socket ORs the whole byte. This only works on a freshly zeroed buffer. Setting sequence 5 and then 2 gives 7, and a parsed message cannot be edited at all. The comments in the code even admit it ("OR-only write", "earlier bits are not cleared").

The fix is a read-modify-write. I clear the field's mask first, then OR in the masked value: `& ~0x0f`, `& ~0xE0`, `& ~0x03` and `& ~0xFC` in the matching setters. This keeps the other fields in a shared byte, which matters most for the type and DataLength pair. Socket uses the whole byte, so a plain assignment is enough. The masks are int-typed, but the expressions are already cast back to byte, so the arithmetic is still correct. DataLength still shifts its value left by 2 and masks with `0xFC`, so lengths that do not fit in six bits still lose their top bits. I am not changing that truncation here. I am also dropping the stale OR-only comments. The Socket comment now says the whole byte is written.

The Data getter checks `_data.Length >= 5 + DataLength`. That hard-codes where the payload starts, while the copy itself starts at `(int)DataIndex + (int)Index.Data`. I make the check use that same offset, so the guard always matches the copy. With a non-zero DataIndex, the old check could pass and then let Array.Copy run past the end of the buffer.

The same OR pattern appears in the sibling message classes: channel setters, version and mask-type nibbles, comma shift and text style, text length. It also appears in the network module-state booleans and AssignedSocketNumber. The boolean setters matter most, because `|=` can never set them back to false. All of these get the same clear-then-set treatment. Tests should cover several cases:
- Setting each field twice reads back the second value.
- Writing the type does not disturb DataLength, and the reverse.
- A socket byte with bit 7 set is overwritten as given.
- The module-state flags can be turned off again.
- Data is returned correctly when DataIndex is non-zero and the frame is exactly long enough.